The form host in the Forms namespace no longer builds now that the framework has its own Controls namespace with a push button class, and the container API has moved on. Several short type and member names in the host now resolve to the wrong thing or are ambiguous. Focus moving into a child container, the arrow-key layout commands, Enter pressing the OK button, and the scroll bar properties of the scrollable interface all depend on these names. I want the host to compile again against the framework's own types and keep behaving exactly as it does now.

The host has three pieces of logic that now hit name problems. The first is tab navigation into a child container. It loops over nextContainer from 0 to ControlCount - 1 and picks the child with the lowest TabIndex that is FocusEnabled and TabStop. In the downward case, if nothing qualifies, it falls back to the lowest nested FormHost. The second is the keyboard handling. Up and Down call EditLayoutBusinessItem.ToGroupUpper with the small or large control distance. In OnKeyUp, Enter casts m_ButtonOK to a button and calls DoClick. The third is that ScrollV and ScrollH implement IScrollable with a Controls.ScrollBar return type.

Every loop reads children through nextContainer.Item(IDX). The container's indexed accessor is probably now exposed as Control rather than Item, so I read each child through Control(IDX) instead. The indices, the strict less-than comparison against the running TabIndex, and the Integer.MaxValue starting value all stay as they are. Only the accessor name changes, so the order in which controls get focus should not change. I should confirm that Control(IDX) returns the same type the old accessor did. Control2set is assigned from it and its TabIndex is read right away.

The other failures come from name lookup inside Namespace Forms. The framework now defines a button of its own in its Controls namespace, which inherits Forms.Control and implements Forms.IButton. A bare Button in CType can then bind to the wrong type or be ambiguous, so I spell it as BW2Browser.Controls.Button. Controls.ScrollBar has a similar issue: inside this class, Controls can probably bind to something nearer than the namespace. I qualify it the same way so the IScrollable signatures match. Writing BW2Browser. rather than the full OblaTec prefix relies on VB searching outward from the enclosing namespace. I will check this resolves, since the new button file itself qualifies Skin types with the full OblaTec.BW2Browser prefix.

The distance constants get the same treatment. Control.m_SmallControlDistance and m_LargeControlDistance are shared members of the framework's Control class. A bare Control inside the host can resolve to a member or to the Windows Forms type rather than Forms.Control, so I write Forms.Control. I could add an Imports alias at the top of the file instead, but that would change how every other mention of these names in the file binds. Qualifying only the references that break keeps the change local. The TypeOf SelectedControl Is Control checks next to those calls stay as they are. I still need to make sure they bind to Forms.Control, because if they bound elsewhere the arrow keys would silently do nothing.

The wider picture involves other files. The grid filter code and the new layout-table class are being reworked at the same time, and these name clashes come from that shared reshaping. I need a full build to catch any other file in the Forms namespace that still uses the bare names or the old Item accessor. I also need to check that the new button's DoClick is public and has the same signature the host calls.

A test should pin the behaviour down rather than the names. With a child container whose controls have mixed TabIndex, FocusEnabled and TabStop settings, focus has to land on the qualifying control with the lowest TabIndex. With no focusable child, focus has to go to the nested FormHost with the lowest TabIndex. Pressing Enter with an OK button set must raise that button's Click and return True. In layout edit mode, Up and Down must pass the small and large distances respectively. ScrollH must still return Nothing.